The catch blocks across the PdfOfficeConvert converters log failures with `e.Message.ToString()`, and some add `?? ""` on top. Both are redundant and make the code and compiler output noisy. Failures should be logged the same simple way everywhere, and the behaviour should stay unchanged: log the message, return -1.

In this file there are three methods whose catch blocks call `JxLog.LogPrint(JxLog.LogType.JX_FAIL, e.Message.ToString())` and then return -1. `Exception.Message` is already a string, so calling `ToString()` on it only returns the same reference. In the sibling converters, `ex.Message.ToString() ?? ""` is worse: the null-coalescing fallback can never apply, because `ToString()` on a string returns that string, and a null `Message` would throw first. The simplest, consistent fix is to pass `e.Message` directly. I'm not adding a null guard, because the existing calls never guarded usefully either.

The same edit goes into every converter in the namespace. Where a catch variable is unused (the empty `catch (Exception ex)` and `catch (Exception e)` blocks), I drop the name to clear the warning. The logged text and the -1 return should stay identical, so a test only needs to confirm that a forced failure still logs the exception message and returns -1.